Running the game by hand through the host console, there is no way to make the player know a recipe or a build piece. Testing crop orders, cauldron orders or the new plant starters means first unlocking them in play. A console command should teach one named recipe or piece (as the game names it), or all of them.

The host registers its commands as Terminal.ConsoleCommand entries; the one just above presses a UI button by caption. None of them touches what the player knows. The automated tests get around this by adding to Player.m_knownRecipes directly, for example "$piece_sapling_carrot" or "$item_queensjam". Someone driving the host interactively cannot do that, so I add a "learn" command that writes into the same set.

With one argument the command adds that name as given. It does not check the name, so a typo quietly adds a useless entry. With no argument it adds every ObjectDB recipe's item m_name (skipping recipes with no m_item) and the m_name of every ZNetScene prefab that has a Piece. The set removes duplicates. It then reports the known count so I can see it change. I want known names, not prefab names, because m_knownRecipes holds those. A check should confirm that "learn $piece_sapling_carrot" lets the carrot be placed.